The staff payment plan summary has an insurance line to show, but its view model gives the page nothing to read it from. The payment plan module data carries no member or insurance details, so the line has no source. That information already sits in the staff app's cache. The summary's view model should make that cache reachable so the insurance line shows the current member's details. Refreshing and closing out the plan must keep pushing fresh data to the payment plan list exactly as they do now.

Today the summary view model exposes SelectedItem and PaymentPlanTerms, and both come from ModuleData. The refresh path loads new module data through IPaymentPlans. It then looks for a PaymentPlanModuleListVM, first on the open page and otherwise in the primary context, and passes the data to it together with PreferenceXamCache.Inst.CurPatNum. The closeout path shows a loading page and makes the web call only when it finds such a view model. The loading page is still hidden either way. None of this gives the insurance line anything to bind to, because no part of the module data holds the member.

I'm not going to copy member details into the module data or into a field on the view model. The staff app's MobileCacheX already holds them, and Injection.ResolveCache can hand it over. A read-only property that resolves the cache each time it is read keeps the view model thin and avoids a stale copy. The page can bind its insurance line straight to it. The summary's XAML probably still needs that binding, and I'll check what the cache exposes for the line. If the cache has no member yet, the line should show empty rather than throw. That depends on how the binding copes with a missing member, so it needs a check.

While I'm here, other call sites in the project are moving from ref to out for GetPrimaryPage, and they now reach ViewManager through eClipboard. In this file the explicit PaymentPlanModuleListVM type argument on IsOpen and GetPrimaryContext is redundant because the out variables already fix the type. I'll let the compiler infer it so these calls read like the rest. Behaviour stays the same. A test should check that the summary exposes a cache. It should also check that refresh and closeout still hand the new data to the list view model, with CurPatNum on refresh, and that when no list view model is found, no web call is made and the loading page is still hidden.